The batch PDF exporter has become hard to read. Its preflight and export code is full of phase and step banner comments, shouting "CRITICAL" labels and numbering that runs out of order (step 3 comes before step 2). It also carries local variables that only hold a second copy of a path it already has, which makes readers wonder which one is authoritative. I want the exporter tidied so the comments explain intent plainly and each path has one name. Export behaviour, validation order and the user-facing Russian error messages must stay exactly as they are.

Today the validation routine checks the settings and confirms the output folder exists. It rejects reparse points on the output and session directories, then normalizes the groups. Next it computes `expectedOutput` and `sessionDir` by running `Path.GetFullPath` over `expectedOutputDir` and `session.DirectoryPath`. Those copies feed `PathsConflict`, the per-page directory check and the `Path.Combine` that builds each destination. The code is split by comments such as "Phase 1", "Phase 2", "Phase 3" and "Path Guardrails". The export loop has "STEP 3" sitting above "STEP 2". `PathsConflict` copies `parent` and `child` into `normalizedParent` and `normalizedChild` without changing them, then does the segment-boundary `StartsWith` checks on the copies.

None of this is wrong, but it is noise, and some of it misleads. The step numbers don't match the order of execution. The "normalized" names suggest work that never happens at that point. Two names for the output folder invite someone to mix them up later. I want the phase and step banners gone. Where a comment carries real information I'll rephrase it as a plain sentence: reparse points are rejected in the output and session paths and in every parent of the destination, and every output path is checked and planned before anything is written. Comments that already explain something, such as the two-way conflict check and the shared `exportTime`, stay.

The one change that is more than cosmetic is dropping `expectedOutput` and `sessionDir` and passing `expectedOutputDir` and `session.DirectoryPath` straight through. That is only neutral if nothing downstream depends on the extra `GetFullPath`. Before I commit I need to confirm how `expectedOutputDir` is produced from `settings.OutputFolder`. It is probably already a full path, since it is the value used for `Directory.Exists` and `CheckNoLinks`. I also need to check what the top of `PathsConflict` does before its `string.Equals`. I suspect it canonicalizes both arguments itself, which would explain why the old aliases were pure leftovers. `destPath` still goes through `Path.GetFullPath` after the combine, so destination names stay canonical either way. The per-page `pageDir` is still computed with `GetFullPath` as well.

I'm not going further than that. Removing the `GetFullPath` calls while keeping a single variable would read the same, but duplicated normalization is exactly the confusion I want to remove. Pushing normalization into every caller would spread it around. If `PathsConflict` turns out not to normalize its inputs, I will move the normalization there rather than bring back the duplicate locals. The boundary logic in `PathsConflict` stays the same: exact equality, or the child starting with the parent plus either separator character.

The edge cases that matter are a relative or oddly cased output folder, a trailing separator on either path, and sibling-prefix names like an export folder next to an export2 folder. Nested folders in either direction must still be caught. The limit of 999999999 on the previewed number, the early reservation in `resolvedCanonicalPaths` and the cancellation check before each group are untouched. Elsewhere in the engine there is a similar decorative banner at the top of the draft storage description, and it goes in the same sweep.

Tests should pin down that `PathsConflict` still treats output inside session, session inside output and identical paths as conflicts. They should also check that a sibling folder whose name merely shares a prefix is not treated as a conflict. One case should pass a relative output folder so a lost normalization step would show up. The existing preview tests for deterministic filenames and same-batch collisions should pass unchanged.